The EtherCAT topology editor and DTM code contain many redundant explicit casts, such as casting a named device DTM to IDtmBase or IDtm to reach members it already exposes, or casting literals to ushort/uint. This clutters the code and hides the real types. Remove these redundant casts without changing behavior.

In the topology visual editor, the loop over a communication channel's children filters them to INamedDeviceDtm. It then casts each one to IDtmBase to read SystemTag and Parameters, and casts it again to Jigfdt.Fdt100.IDtm when it builds the DtmEventArgs. The element is already typed as INamedDeviceDtm, so these casts only add noise, provided that interface brings SystemTag and Parameters in through its base interfaces and converts implicitly to IDtm. I probably need to confirm that inheritance chain, so the calls compile without ambiguity. If two base interfaces declared SystemTag, for example, the cast would actually be needed.

The same cleanup belongs elsewhere. I can drop (ushort)0, (uint) 0x536F4665, and the IFdtTopology and IDtm casts wherever the target type already matches. The filter condition, event key and recursion stay the same. Existing tests that add devices to the topology should still pass unchanged, and a successful build is the main check.